The test host's UI setup is too thin for the multiplayer results flow. It gives one game sound and one rank sprite, but a match now plays a join sound and a kill sound and shows ranks past the first. It needs enough sounds and rank images so these screens can be driven in tests without index errors.

Today the host builds pelsara_UI with a single entry in gameSounds, "Window Closes", and a single entry in rankSprites. That was enough while tests checked no rank sprite past rankSprites[0]. Now the game side reaches further. The kill feed reacts to network kills, and team deathmatch results arrive with the host's round-over event. Those paths probably index gameSounds past 0 for a player joining and a kill, and rank display may pick sprites beyond the first. With one-element arrays, any such index throws in the harness.

I append "Player Joined" and "Kill" after "Window Closes" so index 0 keeps its meaning. Which index the game code uses for each sound still needs a check, and the order should match it. For ranks I fill a 23-slot array with distinct Sprite() objects in a loop. Distinct objects let Assert.Same tell ranks apart, and a single shared sprite would hide a wrong index. I still need to confirm that 23 matches the game's rank count. Tests should pin rankSprites[0] on the start rank, and a kill or join should play without throwing.